In BAG_GroceryGyro, the code that gives the tilt angle its sign uses the unclear names tempAnglz and signedTempAnglz, and it has a redundant zero assignment before the real value. Rename these to say what they hold and tidy the statement, with no change in behaviour.

Right now I take the cross product of initialReading and accel, normalize it, and copy its z into a float that is first set to 0 and then overwritten. If that z is not zero, accelAngle is multiplied by z divided by its absolute value, so the angle takes the sign of the turn. The math is fine. The names are the problem. tempAnglz reads like a temporary angle, but it is really the axis of the turn. The separate zero assignment adds nothing. I'll rename the vector to turnAxis and the float to turnAxisZ, and set the float directly from turnAxis.z.

I'm keeping the explicit zero check and the z/|z| expression rather than switching to Mathf.Sign. Mathf.Sign returns 1 for zero, which would change the case where the readings are parallel. Today that case leaves the angle unsigned. That is the edge case to preserve. A test should check that tilting either way from the initial reading gives opposite signs, and that parallel readings leave accelAngle unchanged.